The balance reader parses a weight even when the received buffer has no LF CR frame marker. It then reads characters from a fixed offset instead of from a real frame, and that can give a wrong weight. Only buffers that actually contain the marker should be parsed.

Right now the guard on recvbuf checks that the string is at least 7 characters long and that IndexOf of the LF CR pair (0x0a, 0x0d) is at most str.Length - 3. When the pair is missing, IndexOf returns -1, and -1 always satisfies that upper bound. Parsing then starts at index 1, as the existing comment admits. The catch only handles a substring that runs past the end. A buffer of seven or more stray characters with no marker can still yield a number, so a bogus reading goes through as if it were valid.

I'll add an explicit IndexOf >= 0 condition to the same if and keep the upper bound and the catch unchanged. The same pattern is in the other balance reader that parses a single ReadExisting chunk, so I'm making the matching fix there too. Its comment says there is no check that LF CR is present. Tests should pin down three cases: a long buffer with no LF CR is rejected, a marker near the end is still refused by the upper bound, and a normal frame like "01500" still parses.